Running the uploader from the command line with a target controller does not work. The address, IP and transport cannot be given in a way the program accepts. The IP is not separated cleanly from the rest of the argument. A "UDP" or "Serial" transport is never recognised, so the UDP port or the COM port is never picked up. Unattended and scripted firmware uploads need this to work. The program should accept UDP with an optional port (100 when left out) and Serial with a COM port. It should reject a port that is not a valid number instead of going ahead with it.

The parser works on a StringBuilder holding the argument. It uses fixed offsets counted from a 12-character prefix plus the comma positions. After it strips everything up to the IP, it still trims at 12 + commaIndex. Those offsets belong to the original, unshortened text. So the IP either keeps the transport that follows it, or the Remove call goes out of range. The transport checks have the same kind of fault. They cut the text to 6 characters and compare it with CommType.UDP.ToString(), and to 10 characters for CommType.Serial. Those lengths don't match the 3-character "UDP" or the 6-character "Serial", so neither check can succeed. The comments still mention "Ethernet" and "PC", and the offsets 19, 22 and 23 seem to fit those older transport names.

To get the IP, I'll set the builder's length to the first comma-separated piece of what remains. This works whether or not a transport follows. If no comma follows, the whole remainder is the IP. Recomputing a fixed offset would break again the next time the format shifts. Next I'll compare exactly 3 and 6 characters against the enum names. The port positions will come from the real name lengths: "UDP," means the port starts at 16 + commaIndex2. For Serial, the comma must sit at 18 + commaIndex2 and the COM port starts at 19 + commaIndex2. I'll update the comments to match.

The UDP port is taken as raw text. So before building the PelmeRiaDiscoveryController, I'll also require that PortEth parses as a ushort. A port like "abc" or "70000" then counts as an incorrect argument and does not fail later. Serial runs probably keep PortEth at its "100" default, which still passes this check, but I need to confirm that. Tests through the program's command line should cover these cases:

- UDP with a port
- UDP without a port, which falls back to 100
- Serial with a COM port
- Serial without the comma, which is rejected
- a non-numeric or out-of-range UDP port, which is rejected
- an IP followed by a transport, which must come out as just the IP